The name label on a sub-parameter box is empty when a value of a multi-value SOC kernel parameter has no text of its own, for example on the speed-limits dialog. The label should show the parent parameter's name with the value's index, like "P3051[1]", so users can tell the boxes apart.

Right now SubParaName returns the parent's TextId when the sub-object is an ADmObject with introAndTextFromParent set and has a parent. Otherwise it returns the sub-object's own TextId. For the values of a SOC kernel parameter with several values, that own TextId is probably empty, so nameLabel ends up blank. I'll keep the introAndTextFromParent branch as an early return so its behaviour stays the same. After it, if TextId is null or empty and a parent exists, I build the parent's TextId followed by the sub's Id in brackets. A sub-object with no parent still returns its own TextId, even if that is empty. I'm keying on the empty text rather than on the kernel type because that is the actual symptom and it doesn't need a new flag.

The test opens the speed-limits group, finds the box for parameter 3051, sub-parameter 1, and asserts that the label reads "P3051[1]" and that no message was shown.